When a new output folder is chosen, the grid empties but the underlying scene list keeps the old entries. The two drift apart, so stale scenes from the previous folder can still be acted on. Choosing a folder should clear both.

Today btnSelectOutPath_Click opens a FolderBrowserDialog. When the chosen path exists, it sets txtOutPath.Text and calls folderGrid.Items.Clear(). That resets only the visible rows. FolderFiles, which probably backs the grid and feeds later processing, keeps whatever it held for the old folder. Anything that iterates FolderFiles after a folder change would then see scenes the user can no longer see, and any index-based link between grid rows and list entries would be off.

The fix is to clear FolderFiles in the same branch, just before clearing the grid, so both empty together only when the folder exists. Rebuilding the grid from the list is another option, but it is more than this needs. A path that does not exist should leave both untouched, as it does now. The button-state refresh runs in either case. I still need to check whether other code that clears the grid has the same gap. A test should change folders after loading scenes and confirm that FolderFiles and the grid are both empty.